Two problems. When an exception message contains characters such as <, > or &, the error page shows broken or wrong text, because the message goes into the HTML template as-is. Separately, when expanding a project item and database registration fails, the code still resolves "Used By" dependencies and still reports that registration completed. The user is sent to a database that never loaded, and nothing logs the failure. The error page should show the message text as written. A failed registration should be logged, shown to the user as a failure, and should not report completion.

The error page is built from a template by plain string replacement. The serialized exception and the report URI go in, and then exception.Message goes in raw. Any markup characters in a message are read as HTML instead of shown as text. I'll pass the message through the HTML-escaping helper ToHtmlEscapedString before the replacement, and fall back to an empty string when Message is null. I still need to check what that helper does with quotes and ampersands. I'll also update the template comment so it no longer says the message is inserted without escaping.

In the expand path, the continuation after RegisterDatabase ignores its antecedent. A faulted registration still updates the status to "Calculating…" and runs ResolveDependencies. The completion continuation then fires RegistrationCompleted no matter what happened. I want the first continuation to check t.IsFaulted. On a fault it logs through s_Log.Error with databaseName and the exception, sets the status text to a failure message, and returns false. Otherwise it returns true. The second continuation then calls RegistrationCompleted only when its task is neither faulted nor canceled and the result is true. It reads Result only after those checks. If ResolveDependencies itself throws, the outer task faults and the callback is skipped too.

I could use OnlyOnRanToCompletion options instead, but then the first continuation would be skipped on failure. That would leave the status text and the log silent, which is the point of the fix. The immediate RedirectToGet response doesn't change. Tests should cover a message containing <, & and quotes rendered as escaped text, a null message, a faulted registration that sets the failure status and never calls RegistrationCompleted, and a successful registration that calls RegistrationCompleted only after dependencies resolve.